Several identifiers in the AlraNex code carry spelling mistakes, which makes the code harder to read and search. In the status-message helper, `getStatusMessage` stores its answer in a local variable spelled "retsult". The cycle-test connect-pressure setting is spelled "Conncet", and the private backing fields for the monitor markers say "Maker" instead of "Marker". These names should be spelled correctly. Nothing a user or the device sees should change: every status code must map to the same text as today, and the settings and marker behaviour must stay the same.

`getStatusMessage` takes a two-character code string and switches on it. Codes "00" through "36", plus "85", "86" and "87", each set a local string to a fixed status text, such as "READY", "ROUGHING AT FINE FLOW" or "DURING TEST HOLD". Any other input falls to the default branch, which also gives "READY". The local is declared as "retsult", set in every case, and returned at the end. The logic is sound. The only problem is the name, which reads like a slip and gets in the way when someone searches for "result" or skims the method.

The fix is to rename the local to `result` at its declaration, in every case assignment, and in the return. Because it is a method-local, nothing outside the method can refer to it, so the rename cannot break other code. The method has no other variable that `result` could clash with. I could also rewrite the long switch as a lookup table or use early returns, and the repeated shape of the code invites that. But it would turn a pure spelling fix into a structural change, with more to review and more room for a slip in the mapping. I'm keeping the switch exactly as it is and only correcting the name.

The string literals stay exactly as they are, including their spacing and wording. They are what callers show or compare against, so this cleanup must not change any of them. Some of those texts have their own spelling questions. If they are corrected, that is a separate, user-visible decision and does not belong in this identifier pass. The default branch must still return "READY", and so must the explicit "00" case.

The same cleanup covers other files. The connect-pressure member `CTConncetPress` on `galberio` becomes `CTConnectPress`. Unlike the local, this name is visible across files, so every read and write has to move together. That includes the assignment from `commData.receiveData`, the button label that appends "Pa", and the value passed to `SetCustomText`. The declaration itself needs the same rename. I still need to check whether anything else refers to that member by name as a string, such as bindings, reflection or saved settings keys, because a compile would not catch those.

In the monitor view model, the private fields `mMakerName1` and onward and `mMakerColor1` and onward become `mMarker...`. The public properties `MarkerName1`, `MarkerColor1` and the rest are already spelled correctly and keep their names. The strings passed to `NotifyPropertyChanged` also stay the same, so XAML bindings are unaffected. The default values, "Marker1" through the later names and the `PaleTurquoise`, `Khaki` and `LightGreen` brushes, carry over unchanged.

A test should fix the behaviour of `getStatusMessage` so that nothing shifts. It should check a range of codes against their exact texts, for example "00" gives "READY", "14" gives "ROUGHING AT AUTO MODE" and "87" gives "DURING TEST HOLD". It should also check that an unlisted code such as "99" falls back to "READY". For the other renames, a clean build is the main check. A quick test that setting a marker property still raises the notification with the public property name would confirm that the view-model wiring is intact.